The IK rotation-axis code in the animation design namespace wraps several vector expressions in explicit casts to Vector3, even though the expressions already produce Vector3. This happens in the spin-axis cross product, the projections of the arm, the move direction and the target onto the rotation plane, and the weighted gain. The casts add noise to math that is already hard to follow, and they hint at a type conversion that does not happen. The wanted outcome is the same code with these casts gone, so the math reads plainly and its behaviour does not change at all.

In the per-frame rotation-axis pass, several vector expressions carry an explicit cast to Vector3. These are the cross of vPivot - vJoint with vMoveLocal, and the projections that subtract vSpin * Vector3.Dot(...) from vArm, vMoveLocal and targetPt. The non-forceIK branch of vGain is cast the same way, and it scales Vector3.Cross(vSpin, vTargetProjected) by localArmLength * effectAngle. In each case the operand is already a Vector3. That holds for a difference of two vectors, a vector times a float, and a float times a vector. So the casts are identity conversions and only clutter the lines.

I remove just those casts and keep the grouping parentheses around each subtracted term, so the order of operations reads the same as before. I also leave the ternary in vGain intact. Both of its branches already yield Vector3, so the conditional still types correctly without the cast on the second branch. Nothing else changes. The normalization checks against 0.1, the vArmDir fallback to Vector3.Zero, the FrameRotationAxisInfo construction, and the maxGain accumulation with Math.Cos all stay as they are.

There are other leftovers in the same area, such as the (float) and (double) casts around Math.Abs and Math.Cos. I am not touching those here. Most of them are also redundant, but they sit on scalar math, and the casts to float in particular can affect which overload is picked. Keeping this change to the Vector3 casts keeps it easy to check. One thing to confirm is that the operators for vPivot, vJoint and the scalar-times-vector form really return Vector3 and not some other vector type that the cast was converting. If any of them returned another type, the compile would fail and show it. So a clean build across the project is the main check.

Because the behaviour is meant to be identical, a test should pin down the output of this pass. For a fixed joint chain, target and set of frames, it should record the spin axes, arm lengths and angles stored in frameRotationDirTable, along with maxGain and the computed gains. It should cover both settings of forceIK. The results should then match exactly before and after the cleanup.